The wizard tries to store the chosen region's values, such as RegionAndType, DataSourceRegistrationUrl and BaseUrl, into the app settings. Those settings are read-only, so the selection fails to carry through. Later pages, like the diagnostics screen's "Connecting to MELNOVO Insight (…)" message, need to see the region the user picked.

The diagnostics view model checks ConfigurationManager.AppSettings["RegionAndType"]. If the value is set, it shows "Connecting to MELNOVO Insight (Europe/Production)..."; if not, it falls to the else branch. The region page writes that key into AppSettings, but the app settings collection is read-only at runtime. So the region choice never reliably reaches this page. The same holds for DataSourceRegistrationUrl and BaseUrl, which the account-selection and registration pages rewrite and read.

I am moving all of these runtime values into Application.Current.Properties, a writable per-application bag. Writing a config file at runtime would instead persist state the user did not ask to keep. In this file, the condition and the message both read Properties["RegionAndType"]. Properties returns object, so I cast with as string, and a missing entry then gives null and the else branch. Every writer and reader of these keys must switch together, including the registration controls and App.DiagnosticsUrlValidation, which now takes region.DataSourceUrl directly. A test should pick a region, go to diagnostics, and check that the message includes the Location/Type pair.